Saving another withholding through the OutrasRetencoes service copies TipoValor straight from the incoming object into the engine's record. The engine field does not hold a raw boolean, so the stored value type can come out wrong. The engine should get its expected numeric flag instead.

The edit path in OutrasRetencoes builds an outraRetencao for the engine. First it maps an entity type of "C" to "R". Then it assigns TipoValor directly from MotorIIObj._OutraRetencao.TipoValor, removes the existing entity entry, and calls Actualiza. The new use of If with a 1/0 result implies the incoming TipoValor is a Boolean, while the engine side probably expects a number. VB's implicit conversion of True gives -1, not 1, so a plain assignment or CInt would store the wrong value for the "true" case. I'll use an explicit If(..., 1, 0) so True becomes 1 and False becomes 0.

I still need to check whether the add path of this service has the same direct assignment, and whether the read side maps 1/0 back to a Boolean. A test covering the other-withholdings job should save one record with TipoValor True and one with False. It should then assert that the engine holds 1 and 0, and that the "C" to "R" mapping still applies.